The sync source mapping refers to the post-sync action ID type through the partial name `ETL.PostSyncActions`. With other post-sync action work landing alongside it, that name may no longer resolve to the Dorlavex ETL type, which would break the build or bind to the wrong type. The mapping should keep using the ETL action ID, with no change in behaviour.

SyncSourceMap uses `ETL.PostSyncActions.PostSyncActionId` in three places. It compares against `None` to decide that an action is new and needs a new EFSyncScript. It filters new actions after saving. It casts the saved entity's int ID back to the model ID. C# resolves that leading `ETL` against the enclosing namespaces, working outward. If the surrounding work brings in a closer namespace or type named `ETL`, it probably shadows `Dorlavex.ETL` and the reference breaks. The repository has a similar issue with `ISyncEntities`, which it now qualifies through `Sync.Entities`. Renaming the clashing namespace, or adding a using alias, would spread the change further. Writing the root `Dorlavex.ETL.PostSyncActions.PostSyncActionId` is the smallest fix that stays stable.

The logic does not change. The `None` sentinel still marks an action as new. The ID written back still comes from the EFSyncScript matched by Name, and `Single` still fails when two scripts share a name or when none is found. I will probably search the project for other partial `ETL.` references that hit the same problem. Testing mainly means a clean build. A mapping test should also check that a new action gets its saved entity's ID.